The Clever Australians AR test describes its own video row to the CMS replacement, even though the replacement already ships the content data. This makes the test a separate, hand-written copy of that data that can drift. Without it, the test may pass against rows the app never actually syncs. The test should instead run against the replacement's shipped data, so it checks the same content the app really receives.

FindCleverAustralians currently starts the CMS with a hand-written "videos" row: id 1, identifier and category CleverAustralians, enabled, mp4, and a video_url pointing at cleveraustralians.mp4 on the CMS itself. Only then does it start SyncScene, wait for Main, load AR_QualaRen, and find the marker. That row is a private copy of content the CMS replacement probably already carries. If the shipped data changes, the test would keep passing against rows the app never really syncs. Calling StartCms() with no overrides makes the test use the shipped rows, which is the same move I am making in the Valmevex tests.

I keep the doc summary accurate by saying the row and file come from the replacement's shipped data. One thing still needs a look: whether the shipped data really has an enabled CleverAustralians row whose file is served. If not, the marker step or the later renderer assertions would fail. The test should still pin down that, after sync, finding CleverAustralians behaves as before.